When converting a save between two player IDs, the dashed text form of the IDs is not swapped the way the binary form is. Every text occurrence of either ID ends up as the new ID, so the new player's text references are lost. Both forms should swap consistently.

Right now the dashed ASCII pass runs in two steps. It first rewrites newAscii to oldAscii, then rewrites oldAscii to newAscii. The comment describes this honestly: every dashed occurrence of either ID becomes the new ID. The binary pass above swaps the two IDs through a temporary marker, so text and binary references disagree afterwards. Any text place that pointed at the new player now points at the same player as before, not at the old one. I want the text pass to swap too: newAscii goes to marker, oldAscii goes to newAscii, and marker goes to oldAscii.

Reusing the marker is simpler than writing a dual-pattern scanner. The binary pass leaves the marker absent from the payload, so it cannot collide with real data. BytePattern.Replace returns a fresh array and handles a replacement of a different length, so the marker's length against the 36-byte dashed form is not a problem. I keep toTemporaryTextCount and toNewTextCount as they are and discard the count from the final restore step. I still need to check that the code deciding whether an optional file is rewritten reads these counts the way I expect. A test should put both dashed IDs in one payload and assert they come out exchanged, consistent with the binary swap.